When an already-assigned resource is switched to a Cost resource from the Resource Information dialog, its assignments keep their old work and the task keeps its old totals. Changing a resource's type in the dialog should reschedule the project the same way editing the Type cell in the sheet does, so a cost resource does no work.

PerformCheck writes the dialog's changed values back onto the resource. When the type differs, it replaces r.Type with a new MPPResourceType built from r.ParentFile and sets changed. Nothing recalculates afterwards, so assignments on tasks keep the work and cost they had under the old type. The Type cell path reschedules, according to the task, and the dialog should do the same. The simplest fix is to call r.ParentFile?.CalculateProject() right after the type is replaced. Doing it inside that branch means it runs only when the type really changes. The null-conditional covers a resource with no parent file. Recalculating the whole project is heavier than adjusting single assignments, but it stays consistent with the cell path, and assignment cost and task totals then follow without any special-case code. I'll update the summary comment too.

A test should assign Travel alongside two work resources on Develop, then switch Travel to Cost through the dialog. It should check that the resource is cost, that the Travel assignment's work is zero, and that Develop's work equals the work resources' share, which the test expects to be 80 hours.